The text-processing code carries explicit casts and temporary copies that the compiler makes anyway, which clutters the distance calculation and a few nearby readers. I want these noise conversions gone so the code reads plainly, with results, matching and configuration parsing behaving exactly as they do now.

In the distance routine, each `distance` is cast to double before the `> this.Tolerance` test. Each squared value `current2 * current2` is cast to double before it is added to `num2`. `Tolerance` is probably already a double, so the comparison converts implicitly anyway. `num2` is a double, so the int product widens on addition with no cast. The product is computed in int either way, so overflow behaviour stays identical. I keep it that way deliberately. Casting an operand before multiplying would change semantics, and this is meant to be a pure cleanup. The same tidy-up applies elsewhere: the cast of `TopRules` in `GetEnumerator`, the `List` wrapped around the `Split` array passed to `AddRange`, and the local copy of `this.Value` before the Append/Prepend check.

Tests should pin down unchanged results. The documented example (tolerance 2, one miss allowed, distances 1, 5, 2) should still give sqrt(1+4)≈2.24. A distance exactly equal to the tolerance should still count as a hit under the strict `>`. One miss beyond `MaximumMissesAllowed` should still reject the pair.